When a message is sent from an identity that has its own signature and reply-to address, the sent copy should reliably show both. Formatted (HTML) messages should leave with the identity's signature appended. Plain-text messages that already contain the signature must not get it a second time. The identity's reply-to should appear on the message.

The compose window's editor shows the identity's signature for formatted mail, but that signature is probably not in the HTML body the send path receives. Plain text, on the other hand, already carries the signature after the "-- " separator. So the send path needs to append the identity signature to HTML bodies. It must not blindly append it to every body, because then plain-text mail would carry it twice. The identity's ReplyTo also has to reach the outgoing headers. I still need to look at how Send resolves IdentityId, and at where the headers are built, to see whether ReplyTo is dropped there today.

The test sends two messages through one identity, flushes the queue, and reads them back from Sent. For the formatted message, the HTML must contain "Ann, at work" and the single reply-to must be desk@work.example.org. For the plain message, splitting its text on the signature must give exactly two parts, which means the signature appears exactly once.